When a default type name is generated for a window and the base name is already taken in the target window family, the counter suffix is checked against the element's own family. When the two families differ, the result can still collide in the target family. The generated name must be unique in the family where the type is actually created.

FormatDefaultName builds a base name from the element's size and the unit text and separator taken from the type's name. If that base name is taken in windowFamily, it appends a counter, " 1" and onward. The loop that increments the counter tests IsFamilyTypeNameValid against elementFs.Family, not windowFamily. So when elementFs belongs to a different family than windowFamily, the loop stops at the first suffix that is free in the wrong family. That name may already exist in windowFamily, and creating the type there would then fail or clash. The fix is to check the same family in the counter loop as in the initial check. The doc comment currently describes this inconsistency, so it should be updated to say the counter runs until the name is free in windowFamily.

A test should use a windowFamily that already holds the base name and the " 1" variant, while elementFs.Family holds neither. It should expect " 2". It is probably also worth looking at whether other callers rely on the old behaviour.